In the configuration manager, changing the time schedule with no unit selected can crash, because the handler still casts the selected unit's config. Also, when a schedule unit is refreshed from updated data, its time cycle is copied but its schedule list is not, so schedule entries go stale.

The time-schedule handler already returns early for one condition. After that it goes straight to casting `selectedUnit.BaseConfig` to `ScheduleInfo` and setting `m_nTimeCycle` based on `selectedTimeSchedule`. If `selectedUnit` is null, that throws. This can probably happen when the binding changes before any unit is picked, or after the selection is cleared. I'll add a plain null check that returns. That fits the early-return style the handler already uses, and it's less noisy than catching the exception or spreading null-conditional access across every branch.

In the update path that syncs an incoming `unit` into the matching `findUnit`, the `ScheduleInfo` branch copies only `m_nTimeCycle`. I'll also copy `m_lstSchedule`, which means wrapping the branch in braces. This assigns the reference, so both objects share one list. I still need to check whether callers mutate the incoming list afterwards; if they do, a copy would be safer. A test should change the selected schedule with no unit selected and expect no exception. Another test should update a schedule unit and confirm that both its cycle and its entries reflect the new values.